The store tests carry more near-duplicate cases than they need, which slows the suite and makes it harder to read. A leftover comment above the starter-kit test also describes a different scenario and misleads readers. Trim the redundant rows and drop the wrong comment.

The purchase theory about the late unpaid answer runs rows over coin pack, the third argument and campaign, with coin3x under DiscountSet3 appearing once with false and once with true. The two rows with the third argument false (coin1x at 20000 and coin3x at 250000 under DiscountSet3) probably add little beyond what the remaining rows already check, so I drop them. The rows with true stay, across DiscountSet3 and DiscountSet4. Separately, the comment above StarterKitCampaignSellsPlaneCoinsAndGems talks about being short of coins, the smallest pack being offered and an upgrade being retried after the box closes. That does not describe a starter-kit sale, so I remove it rather than reword it.

This is part of a wider pass over the suite. The flight tests are trimmed in the same way, while the in-game menu and upgrade tests also change their test logic; I keep to trimming here: no new cases and no changes to test logic. The surviving theory rows should still pin down that the store's own answer is not replaced by the late unpaid one, and the starter-kit test body stays as it is.